The legend drawing code, and the other chart renderers alongside it, talk to the drawing engine through a field and methods whose names are unclear, such as rbjfx.rbhmu, rbhmv, rbhme and rbhnl. Reading the legend icon code means guessing which call saves the clip, which one sets it, which one draws and which one builds geometry. That makes the clip save-and-restore pattern hard to review and easy to break. I want every call to the drawing engine to use a descriptive name that says what it does, with no change at all to what gets drawn.

The legend item code builds a small piece of draw data for each series type. Line series get an icon line made by rbjfx.rbhnl. Point markers come from rbhmy. OHLC candles and high-low or polygon borders come from rbhmo, and their fills come from rbhnb. Most branches then call rbhmu to read the current clip and keep it in a local, call rbhmv with the legend content rectangle, draw with rbhme, and call rbhmv again with the saved value. The bar baseline and the OHLC sticks use rbhmw to draw solid rectangles. The visibility check box is drawn through rbhnc, with its own clip set and then restored.

The problem is readability, not behaviour. None of those names tells you what it does. The clip pattern only makes sense because a comment explains that "the value from rbhmu is handed back to rbhmv". The fix is to send every call through an engine field with descriptive members. The field becomes m_rdGDI. The methods become GetClipRect, SetClipRect, DrawWithDrawData, MakeLegendIconLineDrawData, MakeShapeListDrawData, MakeLineDrawData, MakeTriangleDrawData, DrawRect and DrawCheckBox. After the rename, the clip handling reads exactly as what it is.

I could go further and fold the repeated get-set-draw-restore sequence into a single helper, since the same four lines appear in five places. I am deliberately not doing that here. A pure one-for-one rename is mechanical and checked by the compiler, so the reviewer can trust that the rendering output is unchanged. Restructuring the control flow at the same time would mix two kinds of change. The helper can come later, once the names are readable.

The order of calls has to stay exactly as it is. The restore still happens inside the branches guarded by the width and height being greater than 0. Draw data is still disposed afterwards in the places that dispose it now. In the candle branch, cndlLineStyle.m_color is still changed before the second path is built, and the style is disposed only after both paths exist. The bar-baseline branches set the clip without a size check, and they keep that shape. The comment that still names rbhmu and rbhmv will refer to names that no longer exist, so it needs a look once the rename lands.

The rename cannot stop at this file. The same engine field is used in the mini-scale drawing, which uses DrawRect and a MeasureString in place of rbhne. It is also used in map rendering. There rbhmh, rbhmf and rbhmq become ClearStencil, AddDrawDataToStencil and MakeRectangle. The draw-data element type Primitives.tawab becomes DrawDataGdi, and the destination check moves from rbjfw.rbhkf to m_destination. The cursor tracking code saves and restores the clip the same way. Other renderers probably hold the field too, and the build will list any call sites I miss.

Tests should pin down that nothing visible moves. I want a legend rendered for each series kind covered here, compared pixel for pixel against the current output. Those kinds are line, point, bar in both orientations, stock in both OHLC and candle form, high-low and polygon. Another test should check that the clip rectangle after drawing a legend item equals the one before it, including when several icons follow one another. The last should check that the stored check-box rectangle still matches the clipped rectangle.